Writing a configuration card and exporting it for integrated use both return their message through a parameter that each operation must overwrite. The operations should instead receive the caller's current message and may keep it, add to it or replace it. The main window must still show whatever message comes back.

In the main window view model, both call sites declare a local `ErrorMessage` set to null and pass it as `out`. One goes to `configCardViewModel.Write`, the other to `ExportForIntegrated` along with `dlg.FileName`. On success, the `Write` path shows the message in a `CenteredMessageBox` with an Asterisk icon. When the export fails, its path shows the message with an Exclamation icon. With `out`, the callee cannot read the incoming value and has to assign it on every path. I am changing the config card methods to take the message by `ref`, so these two calls must use `ref`, or they will no longer compile. The locals are already set to null before the call, so they meet the definite-assignment rule for `ref` as they are.

With `ref`, a callee path that never sets the message passes null through to `CenteredMessageBox.Show`, particularly in the success branch of `Write`. I need to check how that box handles a null text. Any other callers of these two methods probably need the same keyword change, so I will search for them. A test should confirm that a successful write still shows the returned message and that a failed export shows its error text.